After a trade login, the order panel, the close form and the reverse form always start with the plain default order type, not the one the account has saved. Each config type's saved default should be loaded after login so these forms open with it. On quitting, the counter should be told of the logout before the trade window closes.

The login reply handler only copies model.TradeAccount onto the account and stops. TradeApi.DicOrderConfig, which the order panel and the close and reverse forms read for their default order type, is never filled from the counter. So after login I chain CommunicationFactory.QryOrderConfig and handle the reply in a new OnQryOrderConfigBack. It mirrors the other handlers: if ErrorNo is not 0, log ErrorInfo and return, leaving the dictionary as it is. Otherwise, for each entry in Data, write DefaultOrderType under ConfigType. I use the indexer, not Add, so a second login overwrites the saved values instead of throwing on a duplicate key. The handler needs no instance state, so I make it static; a test can then invoke it directly. In OnQuitCommand I move CloseTradeWindow to after the TradeAccountLogOut call, so the logout goes out before the window is torn down, while TradeApi.TradeAccount is still set. I think closing first could disturb what the logout relies on, though I haven't confirmed that.

A test should feed a parsed reply with configType 1 → orderType 4 and configType 2 → orderType 2. A newly built TradeLeftViewModel should then show UpLimit with IsLMTPrice false, and DicOrderConfig[2] should be DST. The test must clear the dictionary afterwards, since it is static.